The local variable behind the theme panel's solid-mode toggle is named `safeMode`, yet it means "transparency is disabled" and the button calls the feature "Solid Mode." The mismatch makes the code harder to follow and invites confusion with an unrelated safe-mode concept. The name should match the feature while the button looks and behaves exactly as it does now.

Right now the theme section reads `themeManager.DisableTransparency` into a local called `safeMode`. It then uses that local three times while building `enableSolidModeButton`: to choose between the "✓ … Solid Active" and "⚡ Enable … Solid Mode" labels, to pick `AccentBrush` or `SidebarBrush` for the background, and to pick black or `TextPrimaryBrush` for the foreground. Everything around it, the button name and the label text included, says "solid," so `safeMode` is the odd one out. It also suggests some crash or fallback mode that this code has nothing to do with.

I'll rename the local to `solidMode` and update those three uses. Renaming `DisableTransparency` itself would be a wider change to the theme manager and its other callers, so I'm keeping it local. I'll also check the rest of this method, probably the click handler, for any later read of `safeMode`, since a missed one would fail to compile. The label text, padding, brushes and behavior stay as they are, so there is nothing new for a test to pin down. A successful build and the toggle looking the same in both states is enough.